The request-watching helper that lets shopper tests count, hold and release calls to one server path, and read the status code, is private to the shopper test class. The IPSERVIDOR swap that points carts at another address is private to the seller tests. Other test classes need both, and copying them would let the copies drift apart. All test classes should be able to use one shared version of each, and the existing tests should behave the same.

Right now Peticiones is a private nested class inside ShopperTests. It subscribes to DiagnosticListener.AllListeners, attaches to the "Microsoft.AspNetCore" listener, and for requests whose path matches ruta it counts Total on HttpRequestIn.Start and blocks there on a ManualResetEventSlim for up to 20000 ms unless released. On HttpRequestIn.Stop it records Estado and counts Terminadas. Separately, SellerTests keeps a private static ConServidor that swaps the IPSERVIDOR environment variable around an action. Both are useful to any test, and neither is reachable from outside its class.

I'm moving both into the shared AppTest base file. ConServidor becomes a protected static on AppTest. Peticiones becomes a public top-level class beside it, not a nested one, so the existing unqualified uses still resolve and any test can use it without depending on ShopperTests. I'm also adding a lazily started WebApplication, exposed as PaginaDeError, that answers every request with 200 and an HTML error body. Tests can then point carts at a back end that replies successfully with something that is not the expected content. Lazy means it starts once and the URL is reused.

In this file, the class goes away and so do the now-unused System.Diagnostics and Microsoft.AspNetCore.Http usings. Both move to the base file. The existing test that creates peticiones and disposes it in finally should compile and behave exactly as before. Dispose still sets the event, so a held request can't stay blocked after a test fails. The seller tests that call ConServidor need to keep passing through the inherited member.